Typing a malformed command into the game's text console, such as "player" with no name or a name that is not on the roster, throws instead of answering. The console should reply with a readable message listing the valid commands or the known players, and keep running.

Today Run splits the trimmed line into words and switches on the first one. Any case that indexes past the end of the words, such as "player" alone reaching for w[1], throws an IndexOutOfRangeException. A parse of a malformed number in another case would probably throw a FormatException or ArgumentException. None of this is caught, so a typo takes down the loop. The "player" case also passes any name straight to PlayGamesPlatform.SignIn, even one the roster doesn't know.

I'm moving the switch into a private Command method and having Run wrap it. Run catches those three exception types, and types derived from them, and answers with the trimmed input plus the Commands list. Narrow types matter here: a broad catch would also hide real bugs in handlers. For "player" I check the name first against the first column of PlayGamesPlatform.Roster, so that SignIn never sees a stranger. If the name is unknown, the reply lists the roster names. Tests should pin down three things: "player" alone gives the can't-read reply, an unknown name gives the roster reply, and "quit" still returns null.